We are moving the MQTT driver and the embedded broker to the newer major release of the MQTTnet library, and the channel code no longer builds against it. The client-side types it refers to by their old namespace-qualified names have moved, and the single factory it uses to create the managed client has been split into separate client and server factories. The channel needs to compile and behave exactly as before on the new library: TLS and plain connections, the same credentials and session settings, and the same managed client. That way the upgrade does not break any deployed MQTT channels.

Today the connection setup in ClassMQTTChannel_45 spells out MQTTnet.Client.MqttClientTlsOptions, MQTTnet.Client.MqttClientTlsOptionsBuilder and MQTTnet.Client.MqttClientOptionsBuilder in full. It builds TLS options either through the builder, when there are certificates to attach along with the certValidate handler, or by setting UseTls, SslProtocol and AllowUntrustedCertificates directly. It then chains WithClientId, WithTcpServer, WithCredentials and WithTlsOptions onto a new options builder. Finally it creates the client with New MqttFactory().CreateManagedMqttClient. In the new MQTTnet release the Client sub-namespace no longer holds these types, and MqttFactory is replaced by role-specific factories. So every fully qualified reference and the factory call fail to compile.

I will drop the MQTTnet.Client qualifier and use the bare type names, so they resolve through the file's imports. The imports themselves still need a look, because a stale Imports MQTTnet.Client line would itself be a warning. I could re-qualify each name with its new namespace, but the bare names match how New MqttClientOptionsBuilder was already written on the right-hand side. That keeps the declarations consistent. I will also add empty parentheses to New MqttClientOptionsBuilder() ahead of the line-continued method chain, so the constructor call is explicit. For creation, the client side uses MqttClientFactory while the broker uses MqttServerFactory. I still need to confirm that CreateManagedMqttClient is available on MqttClientFactory in the new release, probably through a separate managed-client package reference.

The rest of the upgrade touches payload handling. PayloadSegment is gone in favour of Payload. Code that checked Payload Is Nothing has to check IsEmpty, since the payload is now a value type rather than a nullable array. That subtly changes the semantics: a zero-length payload now takes the "Empty Payload" error branch too. The publish logging switches to ConvertPayloadToString, and the retained-message copy in the broker moves to Payload as well. Any other PayloadSegment or MqttFactory use in the project still needs to be hunted down.

Behaviour in this file should not change. A test should connect once with TLS and a client certificate and once without TLS, and confirm that the certificate validation callback still fires. It should also confirm that AllowUntrustedCertificates is honoured, that the Sparkplug B session expiry override still applies, and that the managed client enqueues and receives messages. Published-payload logging should still produce readable UTF-8 text.